Error-text helpers on WWWProcessorManager, GetErrorTitleAndMessage and GetErrorMessage, take their result strings by ref. That tells callers the values they pass in matter. They have to pre-initialise variables that exist only to receive output, and the compiler cannot confirm that the helper always fills them. Every screen that reports a failed request is built this way, so the pattern repeats everywhere. The helpers should be pure producers of title and message text. The wanted outcome is that every caller, including the login, profile and edit-profile flows in SappLogin, compiles against that output-only contract.

In SappLogin, every failure branch of the request callbacks follows the same pattern. There are nine of them, covering login, sign-up, profile and the edit-profile flow, which also calls ResetEditProfileFlow afterwards. Each branch declares title and message as string.Empty, passes them by ref to WWWProcessorManager.GetErrorTitleAndMessage together with the statusType, and shows the result with ZapRalbeMexUtility.ShowGameMessageBox. The ref keyword is the problem. It says the helper may read what it is given, but in all these sites the incoming value is only a placeholder. I am changing the helper's parameters to out. Once I do, every one of these ref arguments stops compiling and must become out.

I prefer out over the alternatives. One option is returning a tuple or small struct, but that would mean reshaping every call site across the project, and these callers already use two named locals. Another is keeping ref and documenting it, but that leaves the compiler unable to enforce anything. With out, the helper must assign both strings on every path, and callers get a definite-assignment guarantee. The string.Empty initialisers at each site become redundant. I leave them alone to keep the edit mechanical and the blocks identical. In sites where the call is conditional, the initialiser still matters on the branch that skips the call.

The main edge case is inside the helper, not in this file. Comments elsewhere say that for some statuses the title and message "stay empty", for example in CoinRewardSystem and B2C_IAP. With out, the helper can no longer just leave them as they were. Its fallback branch for unlisted statuses needs to assign something explicitly, probably string.Empty, so callers still see empty text rather than a compile error forcing an arbitrary value. I still need to check that the switch or lookup in the helper has a default that assigns both. Those two callers only invoke the helper for certain statuses anyway, so their own initialisers still cover the other cases.

The same tightening applies to GetErrorMessage, which also moves to out. It goes together with renaming CallAPI's timeOut to timeOutDuration, and ShowGameMessageBox's isDisplayErrorMessage to needToLocalize. Every caller across the project has to follow: PrePostTest_Manager, UserInformationWindow, Hub_GetAPI, Hub_JoinClass, CoinRewardSystem, ParentManager, AssetBundleDownloaderV2, B2C_IAP, Profile and QuickDemoManager. I need to search for any remaining ref usages or old named arguments so the build is clean.

Behaviour here should not change: the same statusType produces the same strings shown in the same message box. A test should pin that down by calling GetErrorTitleAndMessage for each ResponseStatusType, including ones without a specific mapping. It should assert that both outputs are non-null and match what the ref version produced. The real guard against regressions is that the project compiles with all call sites converted.